The tutorial ring puzzle mishandles input in three ways. Holding Fire1 keeps acting every frame, so one press can drop several rings instead of one. On the first spin, the second dialog should block input for seven seconds, but the player can keep turning rings almost at once. A ring that is already solved and is spun back to the solved angle gets counted again, replaying the correct sound. Each press should act once, the dialog pause should hold for its full length, and a solved ring should only count once.

Today `m_controllerBusy` is set on any accepted input and cleared in `LateUpdate` once Horizontal, Vertical and Triggers all read zero. Fire1 is not part of that check, as its own comment says. So while Fire1 is held and the sticks are at rest, the flag clears every frame and the next frame accepts Fire1 again. That is why a held button walks down several rings. The fix is to also require `Input.GetAxis("Fire1") == 0` before re-arming. Then a held stick and a held button behave the same way. I'll update the field's summary comment to match.

The spin routine sets `m_busy = true` at the start and clears it unconditionally at the end. On the first spin it also starts the second dialog and relies on BasicWait to block input for seven seconds. But the routine's own final `m_busy = false` runs as soon as the spin finishes, which cuts the wait short. I don't want to touch BasicWait. Instead the spin should leave `m_busy` alone when it started the dialog, so that BasicWait alone clears it. I capture `firstSpin` into a local `dialogWait` at the top of the routine. I use a local because the first-spin branch probably turns `firstSpin` off, and checking the field at the end would then give the wrong answer. I'll adjust the comment to say BasicWait is the only thing that clears `m_busy` in that case.

For the success checks, each ring counts as solved when its position is 0, 8 or -8, since eight 45-degree steps make a full turn. Nothing stops this from firing again when an already solved ring comes back to one of those values. Each time it replays the correct sound, resets the colour, and probably counts toward completion again. Guarding each branch with `!middlePieceSuccess`, `!bottomPieceSuccess` or `!topPieceSuccess` means a ring is counted once. I would rather skip the branch than lock the ring, because locking would change how the tutorial feels.

There are edge cases to watch. Re-arming now waits for Fire1 to be fully released, so anything that held Fire1 alongside a stick will see one action per release rather than per stick release. Tests that nudge a ring right after the first spin will now run into the seven-second block. The ring-and-bridge test needs to wait out the dialog (7 × 60 frames) before its next nudge. I should still check whether other puzzles copied this `LateUpdate` pattern and need the same Fire1 check.

A test should hold Fire1 for several frames and assert that only the next ring down is selected. For example, the middle piece shows the selection colour while the bottom one does not. It should also confirm that turning the ring just after the dialog starts does nothing until the wait ends. Finally, it should check that solving still produces the success colour and the "Correct" clip once input resumes.